The list of wait-hour entries per game table is meant to stay ordered by start time, but it doesn't. A new entry is placed as if its start were zero, and updates to an existing entry never change its position. Code that relies on the order then sees the wrong entry first.

Right now, when no `WhrData` exists for the `gameTableID`, the method creates one, adds it to `whrDataList`, and sorts the list right away. At that moment `whrStartTime` has not been assigned, so the new entry sorts with its default value, probably zero, and lands at the front. The start and end times are computed only afterwards, as `localTicksTime` plus the delay in seconds times `TimeSpan.TicksPerSecond`. If the entry already exists, its times are overwritten and no sort happens, so an entry whose start moves later keeps its old position.

My fix is to move the sort to after both times are assigned, so it runs on every call, new entry or update. Re-sorting the whole list each time costs little, because there is one entry per table. I considered removing the entry and reinserting it at the right position, but that adds complexity for no real gain. Entries with equal start times may come out in any order, because `List.Sort` is not stable. A test should add two tables with different start delays in reverse order, then update one so it moves past the other, and check that the list is in ascending `whrStartTime` after each step.